Corpse flies come from a pool and get reused, but after the first use the fly buzzing no longer plays. Once a pooled instance has been stopped, its fly sound stays silent on every later spawn. Each spawn of corpse flies should play its fly sound again.

Init starts the fly sound only when the sound field is null, so each pooled instance plays it once and then keeps the reference. Stop fades that sound out with sound.Stop(0.5f) but leaves the field holding the stopped handle. When the pool hands the instance out again and Init runs, the null check fails and no new sound starts. The flies appear silent, which matches the comment about reuse.

I could call Play on the old handle again, but it is unclear whether a stopped handle from AudioManagerGenerated can be restarted, and the fade may still be running. Dropping the reference in Stop is simpler: the fading sound finishes on its own, and the next Init starts a fresh one. I'll update the comment too. One open point is whether Stop can run twice, through the MID_STOP callback and a direct call. If it can, the second call would dereference null and needs a look. A test should spawn, stop and respawn one instance and check that the sound plays both times.